When an import to events maps a source field onto a target field other than HEMLINKFIELD, the mapped value never ends up on the stored event; only HEMLINKFIELD carries it. The chosen target field should be saved too, or the link to source features is lost.

In the import loop, the event gets its HEM values, including HEMLINKFIELD via SetValue, and then pEvent.Store() runs. CalcLinkField runs only after that, and only when both pAppField_LinkSource and pAppField_LinkTarget are set. So whatever it puts on pEvent probably never reaches the database. The existing test links SiteName to HEMLINKFIELD, which SetValue already fills before the store, so the bug stays hidden. I'll move the store after CalcLinkField so a single Store writes everything. That beats adding a second Store call after CalcLinkField. When no link fields are chosen, the order makes no difference.

The points test should link SiteName to SOURCE_FEATUREID instead. It then needs app.Editor.SaveEdits() before reading the HEMPOINT rows, so it sees what was saved. It should check that SOURCE_FEATUREID is "P1" and that HEMLINKFIELD is still "P1", plus the existing distance checks.